Several level interactions fire more than once. Tapping the dog or the window again while its animation is still playing ends the level a second time, and the failure ad is counted twice. The dog's trap on the left arrow stays armed after it springs, so pressing left later replays the scare. Merging two items in the bar takes away an extra copy of the item in the merge slot. Dropping the merge-slot item onto a level target can raise an error. Each of these should happen exactly once and leave the bar correct, with tests to keep it that way.

Right now `Dog.Action` and `Windows.AcitonS10` only return early when `isGameStart` is false. Nothing clears that flag when the sequence starts. A second tap during the fade or the window move starts the whole chain again, so the failed screen is reached twice and `AdOnFial` ends up at 2. `YuGou` has the same guard and the same gap. The simplest fix uses the guard that is already there: set `isGameStart` to false as soon as the action begins. That blocks later taps, and later taps can't queue or restart anything.

The dog's left-arrow trap adds an anonymous listener to `leftBtn.onClick` and never removes it. I could remove all listeners on the button, but other code may rely on the button too. So I'll keep a reference to the delegate and have it remove itself the first time it runs. The test plays the dog sequence and waits until the game is active again. It presses left and expects `Failed`. Then it presses right and left again and checks that `XiaoHuang2` does not reappear.

In `ItemPack`, a successful merge calls `RemveItem` twice: once for the dragged id and once for `mergeItem.GetProp().id`. The merge slot's item has already left the bar, so the second call removes some other slot holding the same id. I'll drop the second call. The test puts 124, 124 and 125 into the bar and drags two of them into the merge slot one after the other. The bar must end as 115, 101, 124, 115, with the fifth slot and the merge slot both empty. Keeping one of the two 124s is the point. If both are gone, the extra removal is still happening.

Dragging the merge item onto a level target goes through `IsContainsItem`. With a null prop, that function empties the matching slot and calls `PutIn(null)`. That is probably where the error comes from, and it also makes a plain check change the bar. I'll make it return true with no side effect when no prop is given, and the comment needs rewording to match. A rule test should check that the bar is unchanged after a prop-less match. The play test drags the merge slot to `Level1` and asserts that there are no errors and the merge slot still holds 115. This is done before the existing drag back to a grid.

For the double taps, the tests should pin that `Failed` is active and that `AdOnFial` is exactly 1, for both the dog in level 1 and the window in level 2. The second tap comes partway through the animation. The run time afterwards is long enough for the full sequence to finish.